In the vocabulary data-access class, local variables carry cryptic abbreviations. In the method that loads exam questions the new question is called `sc`, and in `GetWrongChoicesForExam` the result list is called `wc`. Readers have to work out what these hold. They should have descriptive names so the code reads clearly. Behaviour must not change.

Right now the question-loading loop builds a `Domain.BOs.Entities.Question` from the `Word` and `Explanation` columns, with "Not Answered" as the third argument, and stores it in `sc` before adding it to `questions`. `GetWrongChoicesForExam` gathers `Explanation` strings into a `List<string>` named `wc` and returns `wc.ToArray()`. Neither abbreviation says what the variable holds. `sc` in particular looks like it was carried over from some other entity, so it misleads the reader. I'm renaming them to `question` and `wrongChoices`, which match the type and the method's purpose.

This is purely a local rename. I only need to update each variable's declaration and every use inside its own method: the `Add` call for `question`, and the `Add` and return for `wrongChoices`. Other files are unaffected because locals are invisible outside the method. I need to check that `question` doesn't clash with another local or parameter in that method. A plain recompile is enough to confirm that. No new tests are needed, though any existing tests covering these methods should still pass unchanged.